When the "products without sales" report covers several stores at once, it drops a product from every store if it sold in any one of them. Each store should list the products that have no sales in that store, so multi-store reports stay accurate.

Today the filter excludes ProdEstoque.CodProduto whenever it appears in #VendasTmp for any company in the {empresa} list. The product key is checked per store, but the sales subquery is keyed only by product across all selected companies. With one store that is fine. With several, a product that sold in store A disappears from store B's rows too, even if it never sold there.

The fix is to correlate the NOT IN subquery on CodEmpresa_cf = ProdEstoque.CodEmpresa. That keeps the structure and the outer ProdEstoque.CodEmpresa in ({empresa}) filter unchanged. The subquery no longer needs the list, because the outer filter already limits the rows. A NOT EXISTS rewrite would also work. I keep NOT IN for a small change, though a NULL CodProduto_cf in #VendasTmp would still empty the result, as it probably already does. A test should use two stores where a product sold in only one, and check it appears for the other.